Equality tolerances for pressure, humidity, temperature, length, angle, speed and similar quantities are written as bare literals such as 0.001 or 1.7453292519943296e-05 in many places. Each quantity should have one shared, named tolerance so that every comparison of it stays consistent.

Right now the pressure measure value compares Value with EqualsWithTol against a literal 0.001, in both Equals and Equalise. The comment says Equalise must use the same tolerance as Equals so it copies exactly when Equals reports a difference. Nothing enforces that pairing except two identical numbers typed separately. The same pattern is repeated for humidity and temperature. Angles are worse, with pi/180/1000 spelled out as a long literal in geometry rotations, options and parameter types. A change made in one place can silently drift from the others.

I'll reference a per-quantity entry in Maths.Tolerances, here Pressure, from both methods. I'm using one constant per quantity rather than a single global epsilon because the magnitudes differ: 0.001 for pressure and 1e-9 for length. The constant has to keep the value 0.001 so behaviour doesn't change. The comment stating "0.001" should still hold, but it will go stale if the constant changes, so it may be worth rewording. A test should pin down that values 0.0005 apart are equal and not copied by Equalise, and that values 0.002 apart differ and are copied.